Several shared libraries this project depends on have renamed their namespaces from the LorvaDex_ prefix to TickerPlant_. This includes the common, global, UI and CCIL libraries, the precious-metal library, and the news, fund, money-market and other content-feed libraries. The CCIL call touchline class now also carries the TickerPlant name. This dispatch file still refers to the old names, so it no longer builds against the current libraries. It needs to compile against the renamed namespaces and types while behaving exactly as it does today, including how messages are routed to market depth, market watch and get-quote windows.

This file imports a long list of per-exchange and per-feed namespaces. It then dispatches incoming messages. For a CCIL call request, it builds a CLorvaDexCCILCALLScripInfo and a CLorvaDexCCILCALLTouchline. The scrip record is fetched even when a cached touchline exists, because its exist status decides whether the symbol is known at all. For UI delivery, it compares the window's GetWindowName() against the static name strings of the market depth, market watch and get-quote forms. On a match, it casts the window and calls ProcessMessage with CGlobalVariables.ON_RECEIVE. When no window is supplied, the function returns 0. Those comparisons name their forms fully qualified through LorvaDex_UI. Once the UI library's namespace becomes TickerPlant_UI, those expressions stop resolving, as do the imports of the renamed libraries.

The fix is to point each reference at the new name and change nothing else. That covers the imports for Common, Global, CCIL, the precious-metal library, the news and content feeds, GeneralFeed, CME, BURSAMALAYSIA, LIFFE, UI and the spread-symbol library. It also covers the touchline type, which becomes CTickerPlantCCILCALLTouchline, and the three qualified LorvaDex_UI references in the window dispatch. The unqualified casts to CFrmMarketDepth, CfrmMarketWatch and CFrmGetQuotes resolve through the imported TickerPlant_UI namespace and can stay as written.

Not everything moves. Ncx, Nse, Intl, Combom, Ice, TPContributor, Mcx_Sx, Sgx, Dgcx, Smx, Ace and Ecoind keep their LorvaDex_ imports here, and I leave them alone. They probably have not been renamed, but each one still needs a check against the library that declares it. CLorvaDexCCILCALLScripInfo also keeps its name even though its sibling touchline class is renamed. I have to confirm the CCIL library still declares it that way rather than assume the rename is uniform.

C# is case-sensitive, so spelling matters. The precious-metal namespace is now TickerPlant_PRECIOUSMETAL, all upper case. The spread-symbol import becomes Tickerplant_SpreadSymbol, with a lower-case p. That differs from the other TickerPlant_ names, and it is unclear why. I match whatever each library actually declares instead of normalising the casing.

One alternative would be namespace alias directives or thin shim namespaces in the libraries, so the old names keep working. I reject that. A using alias cannot serve as a namespace import the way these directives are used. Keeping old and new namespaces side by side also risks ambiguous references for types like CFrmMarketDepth or CGlobalVariables if both ever got imported. A clean rename leaves exactly one name for each type, and the other dispatch files in the project take the same direct approach.

The main check is that the project builds against the renamed libraries with no unresolved or ambiguous names. Beyond that, a test should confirm the dispatch is unchanged. A CCIL call request for an unknown symbol should still return 0. A message sent with a market depth, market watch or get-quote window should still reach that form's ProcessMessage with ON_RECEIVE. A null window should still yield 0. The test should also cover the path where ProcessMessage returns -1, so the error branch is exercised for each of the three form types.